The event provider tests create a provider the way the runtime does for a subscription on the control. They read the ComEventInterfaceAttribute from _DMapXEvents_Event and activate its EventProvider with the control. That block is written out twice, once in the constructor and again in SubscribeThroughAProviderNoOneKeeps. I want it to exist in one place so the two can't drift apart, and so later tests that need a fresh provider can reuse it.

Right now the constructor looks up the ComEventInterfaceAttribute on _DMapXEvents_Event and asserts that its SourceInterface is _DMapXEvents. It then creates the provider through Activator.CreateInstance on attribute.EventProvider, passing the control. SubscribeThroughAProviderNoOneKeeps, which is marked NoInlining, repeats the same lookup and activation so it can subscribe Click on a provider nothing holds on to. The attribute is the same for every instance, so I'll cache it in a static readonly field. Activation goes into a small instance method, since it needs the per-test control. That method also carries the comment about mirroring what the runtime does.

One option is to keep the cached provider in events and use that in the unkept-provider test. That would defeat the test, because the point there is a provider with no strong reference. So the helper has to return a new instance on every call, and the test must not store it anywhere.

The SourceInterface assertion stays in the constructor, reading the cached attribute, so every test still checks the interface pairing. If GetCustomAttribute came back null, the static initializer would just store null, and the constructor would still fail when it reads SourceInterface. Either way the tests fail loudly. No test behaviour changes, so there is nothing new to pin down. The existing tests should simply still pass.